The Screens preferences tab does nothing useful right now. Its on-screen stats, Blackmagic groups and ignore-background-colors switches should reach the core and be saved. The screen configuration button should open something. The render clock source should be selectable, and it should come back after a restart. A chosen input that later goes away should still be listed, shown as disconnected, and not silently lost.

The Screens tab view model needs to pass its toggles through the CoreManager. ShowScreenStats and DisableBlackmagicGroups set ProCore.ShowStats and ProCore.BlackmagicGroupsDisabled through ShowOnScreenStats and DisableBlackmagicGroups. IgnoreBackgroundColors is only saved. All three live in the Advanced settings. The screen configuration command raises a ShowScreenConfig event, so the view can open its window without the view model knowing about windows.

For clocks, I keep a ClockSourceService on CoreManager that owns a persistent ClockSourceCollection. Rebuilding the list from ProCore.ClockSources on every read would drop a saved source that is currently unplugged. Instead, each refresh updates Connected on the known entries and appends only the new UUIDs. The refresh runs when IsTabActive becomes true, because that is when a user expects fresh hardware. Selecting a source sets ProCore.ClockSourceID. It also has to store the serialized ClockSource in Display.SelectedClockSource, with null meaning automatic. That way a fresh ClockSourceVM can restore it by deserializing, even when the core no longer reports it. The name formatting for that case, "Input Genlock (disconnected)", still needs to be written in the VM.

The test wires everything end to end. It checks that the core flags are set, that the event fires, and that a single attached input appears and can be selected. Then it saves Advanced and Display and checks the reloaded values, including the disconnected label from a brand-new core.